When a friend accepts the player's call and joins the player's dungeon area, the friend still appears in the help list. Nothing currently checks what happens if the player taps that friend's help card again. The wanted result is that the card does not start a second call. Instead it shows the system message saying the friend can't help, and no invite popup opens. This matters because calling someone who is already present sends a pointless invite and confuses both players. The behaviour should be pinned by a regression test so it does not quietly break.

The dungeon tests already have the pieces I need. `IntoDungeon` puts the player in a stage. `SocialScene.MakeFriend` creates a second account, and `CZoneOther` connects that account to a zone, here with 201. The friend's side of a call can be driven directly: I send `CTOZ_FRIEND_AGREE` with the friend's hero identity and the player's own area identity, which is what its call window would send on accept. Then I wait for `ZTOC_FRIEND_AGREE` and check that `idNextArea` matches the requested area. This means I don't need a real incoming-call UI on the friend's side, and the test begins from a state the server has confirmed.

The player's side is where the behaviour lives. I close `Dlg_Friend` in case it is open and let a couple of frames run. Then I tap `OnClick_Friend` on the stage mark to open the help list. The awkward part is timing. The `FriendCard_KaKao_Help` for the friend, matched by nickname, can render before the client's friend record learns the new area. So the wait covers both conditions: the card exists, and `rFriend.AreaIdentity.IsSame` the player's area. Otherwise the tap could hit a card that still thinks the friend is elsewhere, and the test would fail for the wrong reason.

After the tap, the test should pin two things. First, the system message line shows `UIHelper.STR(410020025u)`, the "can't help" text. Second, no `View_Popup_InviteMessage` has started, meaning no new call was sent. I check the screen text rather than an internal flag, so the test follows what the player sees. If the card code does not already take this path, it still needs a look, but the test itself should be enough to show whether it does.